The GigE explorer allocates a MIL application and one MIL system per GigE board it finds, but it has no way to give them back. When the service stops or the explorer is torn down, those MIL resources stay allocated. We need the explorer's MIL application and systems released cleanly at shutdown, so nothing is left held in MIL.

Today Module1 binds only the allocation side of mil.dll through DllImport: MsysAllocW and MappAllocW. The new explorer code calls MappAllocW into Explorer->MilApplication. It also loops MsysAllocW over system numbers until MIL returns M_NULL, and stores each SystemId in the unmanaged Systems array. The counterpart entry points, MappFree and MsysFree, have no binding yet, so teardown code can't reach them. I'll declare both with the same Cdecl, SetLastError and SuppressUnmanagedCodeSecurity attributes as their alloc siblings. Each takes a single long identifier and returns void.

The explorer lives in a second file that extends Module1. So Module1 has to become partial, and the externs can stay in this file next to the other imports. The destroy path probably frees each system first, then the application, then the unmanaged arrays and the GCHandle behind Lock. The stub in stubs/mil/mil.c probably also needs MappFree and MsysFree exports. A test should check that every allocated SystemId is freed exactly once, and that the application is freed last.